Three analysis methods in this data-access class, GetRGVStatistic, GetVERAHList and the one in between, catch every exception, write the message to debug output and then return whatever result was built so far. A failed query, a missing parameter such as a null IdentifyingNames, or a broken result set therefore looks like a valid but empty or partial statistic. Callers and users can't tell a real "no data" from a failure, and wrong numbers can end up being reported. Failures in these methods should reach the caller, and the doc comments should say so.

Right now each of these three methods wraps its database work in a try block whose catch does nothing but Debug.Write(e.Message). Execution then falls through to return result. The summary comments even describe this as intended: the RGV statistic comes back "possibly empty", the VERAH list is "possibly partial", and an inline comment notes that a null IdentifyingNames makes Split throw and the outer catch then returns an empty list. A dropped connection, a changed stored procedure or bad input all come out looking like legitimate data. The partial case is the worst one, because patients may already be filled in while prescriptions or diagnoses are missing.

The smallest correct fix is to keep the debug write and add a bare throw after it in each catch. Keeping the write means local diagnostics don't change. A bare throw keeps the original stack trace, which throw e would reset. I could remove the try/catch blocks entirely, but that would also drop the debug output for no gain. Wrapping the error in a custom exception type would force every caller to learn a new type. Once the catch rethrows, the trailing return result is only reached on success, so it can stay where it is. Callers of these methods probably relied on always getting an object back, so they still need a look to make sure they handle or surface the exception.

The doc comments and the IdentifyingNames comment must be updated so they no longer promise empty or partial results. Tests should pin down a few cases. A null IdentifyingNames passed to GetVERAHList now throws instead of returning an empty list. A data-layer failure in GetRGVStatistic reaches the caller. A successful call still returns the filled result with From and Until clamped.